When a fiscal period earlier than 12 is chosen, the SAP nested account balance rows still fold in period 12. Its debits, credits and sales get added to the totals, and the row reports period 12's balance. Totals and balances should cover only periods up to and including the chosen one.

Right now the loop over account_balances keeps an entry when parsedFiscalPeriod is at or below fiscalPeriod, or when it equals 12. Period 12 therefore always counts. The balance, period and currency come from the last kept entry in response order, so any chosen period below 12 ends up with period 12's balance, and its credit_per, debit and sales sums include period 12 as well. For period 3 that means entries 1, 2, 3 and 12 instead of 1, 2 and 3. The fix is to drop the period-12 exception and keep only the at-or-below comparison. I also need to update the comment and its worked example to match.

The non-client SAPNested helper has the same condition, and I'll change it the same way. Choosing period 12 still includes 12. The int.Parse FormatException behavior stays the same. A test should feed periods 1 to 12 with chosen period 3 and assert that the sums cover only 1, 2 and 3 and that the row reports period 3's balance. A second case with period 12 chosen should still include everything.